The full screen tip dialog has no way to be created with an owner form and set up for display. When full screen mode starts, users should see an informational dialog, owned by the main window, with a localized "Full Screen" title, a message telling them how to leave full screen, and a single OK button.

FullScreenTipDialog_t derives from DontShowThisMessageAgainDialog_t and already has a static ShouldDisplay that decides whether the tip is shown. Nothing in the class configures the dialog itself, though. It has no constructor taking the owner form, no icon or button choice, and no title or message text. The sibling dialogs DownloadAgainWarningDialog_t and RemoveFolderListConfirmationDialog_t are getting constructors that take a Form, pass it to base(aOwner), call DisplayMode with a system icon and MessageBoxButtons, and set Text and mMessageLabel.Text from Module1.asep().GetString. I follow that same shape so the dialogs stay consistent.

A tip only needs acknowledging, so I use SystemIcons.Information with MessageBoxButtons.OK, not OKCancel. The strings "Full Screen" and "Full screen tip message" probably need entries in the string resources, which I still need to check. Whoever opens this dialog on entering full screen has to pass the owner form. A test should confirm the title, the message, the icon and that only an OK button is shown.